Derived profiles that use non-uniform scaling come out distorted after import. When the two scale factors differ, the profile is stretched or sheared incorrectly instead of being scaled along its own axes. The geometry needs to match the source model.

In the branch that handles FwDerivedProfile, the code builds a 3x3 matrix from two direction vectors and the local origin. Right now each vector mixes the two factors: its X component is multiplied by Scale and its Y component by Scale2. That scales world X and Y separately instead of scaling along each axis. With a rotated Axis1/Axis2 and different scales, this produces a skew and not a scale along the profile's own axes. The intent is that Axis1 is scaled by Scale and Axis2 by Scale2, so the fix is to multiply both components of Axis1 by Scale and both components of Axis2 by Scale2.

When Scale equals Scale2, or the axes line up with world X and Y, the old and new results are the same. That probably explains why the bug went unnoticed. The origin and the way the matrix is laid out stay the same. A test should use a rotated derived profile, for example at 45 degrees, with different Scale and Scale2. It should check that the transformed base profile keeps its right angles and that its extents along each axis equal the matching scale.